The control's action menu can show an "Add New" entry, but choosing it does nothing because no event fires for it. Hosting screens need to be told when "Add New" is clicked, the same way they are told about "Invite" or "Edit Fixture".

The control exposes a set of EventHandler<bool> properties such as ManagerButtonClicked, InviteButtonClicked and EditFixtureButtonClicked. A handler compares the clicked item's text against strings like "Invite" and "Edit Fixture"/"Edit Session" and raises the matching event. There is no branch for "Add New", so that text probably falls through the else-if chain and nothing is raised. Subscribers have no way to react.

I'm following the existing pattern: a new public AddNewButtonClicked property, plus an else-if on e == "Add New" that invokes it with the null-conditional call, passing true. A generic "item clicked with text" event would be more flexible, but it would break from the per-button style callers already use. The match is exact and case-sensitive, so the menu label has to be precisely "Add New". Whichever pages show that entry probably still need to subscribe. A test should raise the click with "Add New" and assert that only AddNewButtonClicked fires, and that nothing throws when it has no subscriber.